The Tagger view model code still imports many namespaces from older or unrelated layers (Session, PresenterModel, Drawing.Primitives, Logging, CaptureDevice and others). This should build against only the Model and ViewModel layers it actually uses, with every type name resolving to one clear type.

Today this file's using list pulls in Renmevik.Common.MathLib, Common.Reporter, Component.CaptureDevice, PresenterModel, Session, Session.DrawingModel, Session.ViewSettings, Windows.Control, Drawing.Primitives, Logging and ViewModel.Drawing. The rest of the file probably relies on the Renmevik.Model.* and ViewModel.Media namespaces instead. Those extra imports keep a dependency on layers the project is moving away from, and they can make short type names ambiguous. Before I drop them, I still need to check that nothing left in the file needs a type from them.

The name I worry about is Document. It should mean Renmevik.Model.Drawing.Document, but some namespace that stays imported probably also has a Document. I could write out the full name at every use. A single using alias at the top is smaller and keeps the file's body as it is. The other Tagger files need the same clean-up, and some call sites may need qualifying, such as Tagger.TaggingViewModel. A test should pin down that the project builds without these references and that Document always binds to the Model.Drawing type.